The BelegeModul dialogs no longer build against the reorganised WindowsControlLibrary. Its controls have moved out of the flat root namespace into sub-namespaces. DecimalTextBox now sits under SpecialControls, ZephirLabel and ZephirCheckBox under BaseControls, and ZephirListView under BaseControls.ListViewControl. The globalization helpers that used to be in Zephir.Globalization now live inside the library, and Benutzerverwaltung has been folded into it as well. This file's quantity-transfer dialog and its staffel/list dialog still refer to the old locations, so the module fails to compile. The dialogs need to resolve against the new layout and behave exactly as before.

Today ÜberführungsMengeDlg declares its fields as WindowsControlLibrary.DecimalTextBox and WindowsControlLibrary.ZephirLabel and creates them that way in InitializeComponent. Further down the file, a second dialog's InitializeComponent creates a WindowsControlLibrary.ZephirListView and a WindowsControlLibrary.ZephirCheckBox. The file also imports Zephir.Globalization. In the library's new layout none of these names exist at those paths, so every one of those references fails to compile. The fix is a rename. Nothing about layout, event wiring or the dialog's logic has to change.

The designer code uses fully qualified names throughout. I keep that style and spell out the new namespace at each declaration and construction site: SpecialControls.DecimalTextBox, BaseControls.ZephirLabel, BaseControls.ZephirCheckBox and BaseControls.ListViewControl.ZephirListView. Relying only on using directives would be shorter, but the WinForms designer regenerates these blocks with full names anyway. Full names also keep the two declaration forms from drifting and avoid ambiguity if an old type is still around somewhere. Button and the other System.Windows.Forms types stay as they are.

The base class ZephirBaseDialog is written unqualified and resolves through using WindowsControlLibrary. In the other converted files the dialog base now lives at WindowsControlLibrary.Base.ZephirBaseDialog, so I add using WindowsControlLibrary.Base. I also add using directives for WindowsControlLibrary.BaseControls and BaseControls.ListViewControl. That way any short-named references in the code-behind, which I still need to go through, resolve without editing each one.

I replace Zephir.Globalization with WindowsControlLibrary.Globalization. I still need to confirm that the translation helpers this file calls kept their names after the move. I add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, matching the pattern in the sibling files. Code here that qualifies permission checks as Benutzerverwaltung.Something keeps compiling without touching each call site. A plain using of the namespace would not make that qualified form work, which is why I use the alias.

For edge cases, I watch for name collisions that the new usings could introduce. If BaseControls or Base defines a type whose name matches something in System.Windows.Forms or in BelegeModul, an unqualified reference becomes ambiguous. Lines that are already fully qualified are unaffected, but short names in the rest of the file need a compile check. Three of the new using lines land above using System and are indented differently from the existing ones. That is only cosmetic, but I would rather have it tidy so later diffs stay readable. The .resx resources don't need changes as long as they don't embed type names.

Beyond this file, every consumer of these controls across the solution must move at the same time. The PPS files are going through the same rename for ZephirLabel, ZephirListView, DecimalTextBox, EinheitenControl, WertEinheit and ZephirEvents. Project references to the old Zephir.Globalization and Benutzerverwaltung assemblies probably need removing or redirecting. The real test is a clean build of the whole solution. After that, a smoke test should open ÜberführungsMengeDlg and check that the quantity, percentage and price boxes still accept and validate input, and that the max labels show their values. For the second dialog, the list view should fill its four columns and the checkbox should keep its behaviour.